After a doctor logs in to the CDSS (clinical decision support), the token from the login reply is written to the CDSS ini file next to the program. The login call also hands that token back to the caller. But the later patient analysis request does not send this token. It goes out with whatever token the handler held before, which may be stale or empty. The CDSS service may then refuse it or treat the request as unauthenticated. The patient analysis request should carry the same token the login just received and saved, so that analysis works right after login.

In `CdssLogin`, the handler reads the reply, selects the `token` node into the local `tokeninfo`, and writes that value to the `[CDSS]` section of the ini if the ini file exists. It never assigns `tokeninfo` to the handler's own `token`. The patient request built by `CdssPatient` probably reads that field. So after a fresh login the ini holds the new token, while the in-memory value is still old or empty, and the next request sends the wrong one.

The smallest fix is to set `token = tokeninfo` right after parsing, before the ini write. That way the in-memory value is updated even when no ini file exists. I could instead make `CdssPatient` re-read the token from the ini each time. That would tie every request to a file that is only written when it already exists, and it would still leave the field wrong for any other caller. Keeping the field as the source of truth, with the ini as a copy, matches what the login code already does.

The test needs several pieces of setup. It signs in, enables the `ZS_YHCDSSKS` parameter, and adds the LOGIN and PATIENT permission rows. It adds an inpatient row for `ZYID00` 60. It copies `CDSS_UI.dll` into `Application.StartupPath` and writes an ini there holding `token=old`, so a stale value is present. It registers a loopback URL as the request address and clears `XMURL`. It then checks three things: the login reply's token is non-empty, the ini now holds that same token, and the one request `CdssPatient` sends has that token in a CDATA `token` element. Because the test expects exactly one request, the login itself probably does not reach the loopback server. The dll and ini must be deleted in a `finally` block so they do not leak into other tests.